When the rules configuration grid runs under Mono, its combo box columns show raw ids instead of names. A picked item gets stored as its display text rather than its id. A row the user starts in the grid does not reliably get its default key and parameter set. The grid should work the same as it does on .NET.

Right now the designer wires dgData.RowsAdded to a handler that calls Controller.RowsAdded when there is a current cell. The controller then takes dgv.CurrentCell.OwningRow as the row to set up. That depends on when the current cell moves. RowsAdded also fires for rows added in code, not only for rows the user starts. I'll switch to UserAddedRow. Its event row is the new placeholder row below the one the user started, so the handler passes e.Row.Index wrapped in a DataGridViewRowsAddedEventArgs. The controller then has to take dgv.Rows[e.RowIndex - 1]. The handler checks Index > 0 so that row is never negative.

For the combo box columns I'll add a CellFormatting handler. It looks up the item by ValueMember in the cell's DataView and shows its DisplayMember. In CellValueChanged, when Mono leaves a string in the cell, I'll map it back to the id. I look it up by DisplayMember first and fall back to the editing ComboBox's SelectedItem, because the text may be from before the names were set. Writing the id re-raises the event, so that path returns early instead of calling the controller. Tests should check three things. A new user row gets a fresh key and an empty parameter set. A combo cell holds the id and shows the name. Choosing an item leaves its id in the cell.